When someone types a non-numeric value into the Time Worked hours or minutes box on the incident save dialog, saving crashes with an unhandled error. A bad entry should instead be rejected with a clear message that keeps the user in the dialog so they can fix it.

Right now ValidateTimeWorked treats a blank txtTimeWorkedMin or txtTimeWorkedHr as zero and sends anything else straight to int.Parse. Input like "1.5", "abc" or a value too large for an int throws a FormatException or OverflowException, which escapes the validator and breaks the postback. The method already returns a bool, so the natural fix is to treat unparseable input as a validation failure rather than an exception. I'll keep the blank-means-zero rule by substituting "0" for empty text and then use int.TryParse on both fields, which covers format and overflow in one place. If either field fails, I register a startup alert saying Time Worked must be whole numbers, call setSaveDialogFocus the way the dialog probably does for other failures, and return false before the WorkHistoryTimeRequired check runs.

Tests should pin down that blanks still count as zero, that decimals, letters and overflowing values return false without throwing, and that valid integers go on to the existing required-time logic unchanged.